When dimension records are parsed, the number field for two dimension kinds ends up holding the rotation flag's value. The "rot" key is read into stN instead of the dimension's own number value, so the parsed number is wrong. Those dimensions should get their correct number back when they are loaded.

In this parsing routine each dimension kind pulls its fields out of stOneDim with CadStr.SbufToOneField, using a key name plus the ModelText.olpi separator. For two of the branches, one that also reads "cx"/"cy" into stI/stJ and one that reads "dr" and "dra" into stU/stA, stN is filled from the "rot" key. A comment just below says the rot flag is read for every shape except lines (the nCode != CAD_TIPOMODEL.DIMC case). So stN picks up the rotation value, while the actual number field, probably keyed "num", is never read for these kinds. That looks like a copy-and-paste slip.

The fix is to read stN from "num" in both branches and leave the common rot read where it is. I should check that the writer emits "num" for these dimension kinds, and look at whether other branches share the slip. A round-trip test should save and reload each affected dimension kind with a number that differs from its rot flag, and confirm both values come back separately.